When a replacement image is picked at random for a 2x2 cell, the last candidate in the list can never be drawn. Also, the check meant to avoid choosing an image that is already selected does the wrong thing. Random picks should cover every candidate, and they should really skip images that are selected and already in place.

The random pick calls ss.Next(0, zzzz2.array.Length - 1). Random.Next excludes its upper bound, so index Length - 1 is never returned. The last candidate is never chosen. With a single candidate, Next(0, 0) just returns 0, so that case works by accident. Passing Length as the upper bound fixes the range. It still needs Length to be at least 1, which the surrounding code probably ensures. It is worth checking.

The retry loop's condition uses zz1.isSelected = true. That is an assignment: it sets the flag on every element it visits and always evaluates true. The test then degrades to an MD5 match alone, and it mutates state as a side effect. Changing it to == makes it a real comparison and stops the writes. I'm keeping the non-short-circuit & as it is.

A test should seed a small candidate array and assert that every index, including the last, gets picked over repeated draws. It should also assert that isSelected is unchanged after the check runs.